When the main menu's exit dialog slides in, the rest of the game cannot tell that it is open. Code outside the menu should be able to see whether the exit dialog is currently showing, so it can react while the dialog is up.

In the mainmenu script, showing the exit dialog tweens the "exitdialog" object to x 0 and hides playbtn. Dismissing it tweens the object back to x 10, off screen, and turns playbtn back on. That state lives only in the object's position and the button's active flag, so other scripts have no clean way to read it. The GameManager singleton already carries b_ExitDialogEnable, probably for this purpose, but mainmenu never writes to it.

I'll set GameManager.Instance.b_ExitDialogEnable to true right after the show tween and to false in the method that slides the dialog away, next to the playbtn toggles. That keeps the flag beside the visual change in both places. Other code could check the dialog's x or playbtn.activeSelf instead, but the x stays mid-value during the linear tween and the button could be toggled for other reasons. An explicit flag avoids both problems.

One edge case is that GameManager.Instance must exist whenever this menu runs, so I need to confirm that. A test should open the dialog and check the flag becomes true, then close it and check the flag returns to false.